The security image lists, both normal and read-only, hard-code a 20×20 image size in two editor files. The size used for these icons should come from one shared value, so the lists always match the bitmap size the code expects and can be changed in one place.

Right now, wherever m_SecurityImageList and m_SecurityReadOnlyImageList are set up, the ImageSize is set to a literal new Size(20, 20), along with 8-bit colour depth. The same literal appears in a second file that builds these lists the same way. If the bitmaps loaded into the lists ever change size, or if the size is defined somewhere else, these scattered literals can drift apart. I want every one of these assignments to use the named BITMAP_SIZE value for both width and height. That keeps the behaviour identical as long as that value is 20.

I need to confirm that BITMAP_SIZE is defined and reachable from both classes, and what value it holds. If it is not 20, icon rendering changes, so the loaded images have to match it. ColorDepth and the loading loops stay as they are. A test should check that both image lists report an ImageSize of BITMAP_SIZE by BITMAP_SIZE after initialization and that the expected number of images loads.